Setting a GameObject field from a string value is handled in two separate branches that each re-check whether the value means on/off/true/false. This is hard to follow and easy to break when one branch changes. The handling should live in one place and behave exactly as it does now.

Today, when the field holds a GameObject, the first branch runs only if the value is not "on", not "off" and not a bool. It then looks up a scene object by that name and assigns it if one is found. The second branch catches everything else and calls SetActive. It computes the flag through `value == "on"` or through `bool.Parse`, with "off" rewritten to "false" first. Both branches repeat the same classification in inverted form, so the parse has to agree with the earlier TryParse check.

I want one GameObject branch that binds `gameObject` once. It should work out the active flag from "on", "off" or `bool.TryParse`, and fall back to `SceneObject(value)` only when none of those match. That keeps the current results: "on" is true, "off" is false, "true" and "false" parse in any case, an unknown name leaves the field unchanged, and a null field still falls through to `Convert.ChangeType`. Tests should pin down each of those five cases plus the reassignment when a scene object with that name exists.